The monthly range built from the emission-date picker keeps whatever time of day the picker holds. Records early on the first day or late on the last day can fall outside the filter. The range should run from the first of the month at midnight to the last day at 23:59:59.

Right now the start of the range is dptDtEmissao.Value minus (day − 1). That steps back to the first of the month but keeps the picker's time component, so if the picker reads 14:30, the range starts at 14:30 on the 1st. The end is that start plus one month minus one day, which lands on the last day at the same 14:30. Anything issued before that hour on the 1st, or after it on the last day, is probably excluded from the query that uses dtIni and dtFim.

I'll take .Date before subtracting, so dtIni is midnight on the 1st. For dtFim I'll subtract one second from the next month's first instant instead of a day, which gives 23:59:59 on the last day. AddMonths handles 28-, 29-, 30- and 31-day months and the December-to-January rollover. One edge case is sub-second timestamps after 23:59:59, which this still misses. If the catch path leaves nDiaMes at its earlier value, dtIni may not land on the 1st, but that path is unchanged. A test should use a picker value with a nonzero time mid-month, such as February in a leap year, and check both bounds exactly.